Maintenance-mode checks for the server connection compare the connection state against a bare literal 2 in several places, including server-list refresh and the login request guard. Readers cannot tell what 2 means, and it is easy to mistype. The checks should use a named maintenance state instead, with unchanged behavior.

The maintenance checks currently compare against a raw 2. In SYSServerSystem, the server-list parsing forces each server's st to state when state == 2. The refresh path checks connInfo.state == 2 and then calls ResetServerState(2). SYSLogin returns early from the login request when connInfo.state == 2 and BeConnectLan is false. These all mean "maintenance," but nothing in the code says so. I'll compare against ConnectionState.Maintainance everywhere. The enum already exists with that spelling, so I keep it. Fixing the spelling would touch the enum's declaration and every other user.

The catch is typing. st is an int from Convert.ToInt32 and is assigned from state. ResetServerState and connInfo.state will now work with the named value, so I need to check whether ConnectionState is a plain enum or constants holding ints. If it is an enum, the assignment to st and OneServerInfo's constructor may need a cast or a type change, and I'll follow whatever that requires. ConnectionState.Maintainance must still equal 2, because the connection state values are compared against it. A test should check that a server list loaded while in maintenance still reports maintenance for every server, and that a login request without BeConnectLan is still blocked in maintenance.